Several test classes carry their own copies of the same helpers. One builds an Excel workbook for import. One posts a multipart file upload with the caller's session cookies. Another sets up a company that is past its opening and has products P01 and P02. Any fix has to be made in each copy, and the upload helper gets at the client's cookies by reflecting on a private field. Each helper should live in one place that every test class uses. The import and trading tests should behave exactly as they do now.

This test class has a static Workbook helper that builds an HSSF workbook. It writes the headers as row zero, then the data rows, as string cells, and returns the bytes. It also has an instance Upload helper that builds a multipart body by hand. That body holds a "body" part with the JSON arguments and a "loadfile" part with the file. The helper posts it with an HttpWebRequest to the page URL its callers pass with "?method=SaveFile" already appended. It borrows the Client's CookieContainer by reading the private "cookies" field through reflection. If a WebException carries a response, it parses that response anyway and returns the JObject. ImportStock and the customer-import test both go through these two helpers.

The Workbook helper is a verbatim copy of the one in BaseInfoTests, where it is private. Upload reaches into Client internals that the test class should not know about. Two other test classes also each define their own OpenCompany-style setup. Each one turns off the opening period with SetIniOver, opens PTypeEdit, and inserts P01 and P02 with the same long ptype literal. Every copy has to be kept in step by hand.

For Workbook, the simplest move is to change BaseInfoTests.Workbook from private to internal static and call it from here. I'd rather not put it in a new utility class: BaseInfoTests already owns the import tests that need it, and the signature stays the same. Uploading belongs on Client, next to Call and Open. Client already holds the cookie container, so the reflection hack goes away. I'll give it the same shape as Call, with page and method as separate arguments, so callers pass "IniPeriod/ImportKtypeIni.gspx" and "SaveFile" rather than a pre-built query string. That member needs a look in Client to make sure it builds the same "?method=" URL these callers passed. It should also send the same part names, "body" and "loadfile", and the same content type. The company setup should become a static BillTests.OpenCompany(host) that the other trading tests call. Both inline copies then shrink to one line.

There are edge cases to carry over. The server can answer an import with a non-2xx status. Today that response body is still parsed and returned, and the tests may assert on it, so Client.Upload must keep that behaviour and not throw. The response must be read as UTF-8, because the sheet names and headers are Chinese, like "库存期初", and so are the returned messages. The JSON args go in as JObject.FromObject(args), and nested anonymous objects like fileInfo with ktypeid or pchecked/bchecked must serialise the same way. The shared OpenCompany has to keep the opening date as yesterday and keep the same product fields. Otherwise the Trade scenarios in both classes would see different stock or prices.

Once the helpers move, this file probably no longer needs some of its using directives, such as NPOI, System.Net and System.Reflection. I'll check which ones the remaining code still uses and clean them up. In ImportStock and the customer-import test, only the call sites change. The sheet name, headers and row data stay exactly as they are.

No new test is needed, since the behaviour should not change. The existing tests have to pin it down. The stock import through ImportStock and the customer import with the opening receivable of 300 must still succeed. The Trade-based tests in the other two classes must still see the same purchases of P01 and P02 at the same prices. If any of these fail, the shared helpers differ from the copies they replace.